In the co-scholastic evaluation save routine, the local variable that records whether a grid row is a subject is named `flag`. This says nothing about what it holds, even though it feeds straight into the `issubject` column of the insert into CoScholasticEvaluation. Anyone reading or changing this code has to trace it back to the grid cell to understand it. The variable should have a name that matches its meaning. Saved data and behaviour must stay exactly the same.

At present, for each row with a non-empty CoIndicatorId, the code reads cell 7 of the matching DetailGridView row. It sets `flag` to 0 when that cell's text is "0" and to 1 otherwise, then concatenates `flag` into the INSERT for CoScholasticEvaluation as the value of the issubject column. The logic is correct. The only trouble is readability: `flag` hides that the value marks a subject versus an indicator. Naming it `isSubject` lines it up with the column it fills and makes the SQL easier to check by eye.

I'm keeping it as an int holding 0/1 rather than turning it into a bool. The value goes into the SQL string by concatenation, and a bool would print as "True"/"False", which would change what gets written. For the same reason I'm leaving the if/else, the query text and the GetMaxId call alone. This is a pure rename of a local variable, so there are no edge cases and no new behaviour. All four uses in this block have to change together. The number-only key handler elsewhere has a similarly vague `num` that I'm renaming to `digit` in the same pass. A quick check worth doing is that saving an evaluation still writes issubject as 0 or 1, matching the value in cell 7.